The UI helper class has drifted from the rest of the application and no longer serves its callers. Code that opens a compose window cannot add attachments afterwards, cannot start a message from a template or a contact's address, and cannot choose between the active folder's account and the default one. Opening the app from a notification cannot land on a given folder. Shortening a recurring series, importing calendar, contact and note files, and finding the calendar or task folder for a general account all need to work against the current storage and import code. The helpers should support all of these again.

Right now the helpers in UIUtils assume an older shape of the surrounding code. ShowNewMessage returns nothing, so a caller that wants to attach files to the new compose window has no handle on it. There is no overload that takes a template or a MailAddress. ActivateApplication only brings the main window forward and cannot select a folder. GetDefaultFolderCalendar and GetDefaultFolderTask accept only IAccountWithFolder, so a caller holding a plain IAccount has to cast before calling. The import dispatcher refers to importers in sub-namespaces (Ics, Vcf, VNote) and to an IImporter interface. The CSV importer now sits directly in MailClient.Import and derives from an Importer base class, so the other importers probably follow the same pattern and these references have to move with them.

The compose overloads are the most visible part. I'll have ShowNewMessage(string, formMain?) return the formSendMail it creates, and the single-string overload pass that through. The version that takes a formMain owner stays void. For a template I'll pick the account the same way as for a mailto and call formSendMail.CreateNew(template, account). For a MailAddress I'll use its ToString, which keeps the display name, and fall back to an empty string when the address is null. A separate ShowNewMessage(string, bool useActiveFolder) passes the flag straight to PickMailComposeAccount with no owner, for callers that have no main form, such as tray or mailto handling. The two-argument overloads with a formMain owner differ only by the type of the first argument, so I need to check that no existing call passes a null literal there, because that would now be ambiguous.

ActivateApplication(Folder) calls the existing ActivateApplication(true) and then FindMainForm()?.SelectFolder(folder). The null-conditional matters because the main form may not exist yet. The account helpers overloaded on IAccount? just cast with as and forward. An account that keeps no folders becomes null and then falls back to DefaultAccount through the existing ?? in the IAccountWithFolder overload. Turning AllowSelectionChangesBySelectedGroupHeaders into an extension on IWin32Window? keeps every existing static call working and lets callers write owner.AllowSelectionChangesBySelectedGroupHeaders().

In the delete-occurrence path, the code currently sets recurrence.Count to null and assigns the rule back through pair.Key.Recurrence. Count is probably no longer nullable, and the rule is probably meant to be changed in place, so I'll set Until, set Count to 0, and save the item when it is a StoredItem. I still need to confirm that 0 means "no count limit" in the recurrence model, because otherwise the series would end at once instead of at Until. I also need to check whether anything that is not a StoredItem can reach this path, since for such an item the change would silently not be saved.

For imports, notes now come from DefaultAccount.GetHomeSet(FolderType.Note).FirstOrDefault() instead of a special notes folder, and RunImport takes the Importer base class. If there is no note home set, folder stays null and RunImport already returns early. In the account-picking fallback, when no preferred account is given, the helper should return Program.AccountManager.DefaultLocalAccount in place of DefaultMailAccount. I'll check that every caller of that helper expects a local account there.

Tests should check several behaviours. ShowNewMessage should return the same form that was shown. A MailAddress with a display name should reach the To field intact, and a null address should give an empty compose window. Deleting "this and following" occurrences should leave Until one second before the occurrence and persist the change. Importing a .vnt file into the note home set should work, and it should do nothing when no note folder exists. Passing a non-folder account to GetDefaultFolderCalendar should give the default account's calendar.